Several control types on server-rendered forms misbehave. Edit fields, single and multi-line, ignore posted values and file uploads, and never pick up their grayed state, text or script events. Tab strips don't follow tab selection, visibility or tab captions. Push buttons don't get their text, enabled state or events. Image and link captions aren't applied. Tab pages don't hide or show with their parents. Other control kinds may instead hit code meant for a different control and fail when cast. Each control type should get its own handling in every read, state, visibility, text and event path.

The form code walks `m_controls` in several switch statements on `nType`. One collects posted values, one applies state from `cd.dwState`, one works out the parent, one sets visibility, one sets text, and one attaches script events. Most case bodies cast `control` to a concrete type, sometimes chosen by a flag. The case labels don't match those casts. The branch that handles `HtmlInputFile` and otherwise `TextBox` is keyed on `KR_BUTTON_MINI` and `KR_KEYBUTTON`. The `TabControl` branches are keyed on `KR_FRAME`. The `System.Web.UI.WebControls.Button` branches are keyed on `KR_TOOLBAR`. The branch that uses `HyperLink` when `EXTFLAG1_HTML_HREF` is set, and hides the control when `sText` is empty, is keyed on `KR_GROUP`. The tab-page parent and visibility logic is keyed on `KR_TAB`.

That explains the symptoms. An edit control never enters the text-box branch, so posted values and uploaded files are never read. Its grayed state, text and events are never applied. A tab strip never has `GetCurSel` compared against `dwStateHigh`, and never gets `SetVisible` or `SetTabs`. Going the other way, a mini button or key button probably lands in the text-box body, and the `TextBox` cast probably throws at runtime. A toolbar without `EXTFLAG1_BUTTON` probably takes whatever the else path does for push buttons. The bodies themselves look right. Only the dispatch is wrong.

So I keep the case bodies and change only the labels, so they name the types the bodies were written for. `KR_EDIT` and `KR_EDITM` share the input-file/text-box body, as the two old labels did. The `TabControl` bodies go under `KR_TABSTRIP`, the `Button` bodies under `KR_PUSHBUTTON`, the caption/hyperlink bodies under `KR_IMAGE`, and the tab-page bodies under `KR_TABPAGE`. I could instead switch on the runtime type of `control`, but that throws away the flag-driven choices the bodies already make (`EXTFLAG1_INPUTFILE`, `EXTFLAG1_BUTTON`, `EXTFLAG1_HTML_HREF`). It would also hide the fact that the type codes themselves are mismatched. Fixing the labels keeps `nType` as the single key.

The fix has to be applied the same way in every switch: value reading, state, the parent lookup, visibility, text and event attachment. A mapping fixed in one switch and not another would leave a type half working. In the text switch, the input-file edit keeps doing nothing, because the file control only captions itself. In the visibility switch, an image with empty `sText` still stays hidden whatever its parents say. In the event switch, file inputs still skip attributes. The `dwStateHigh` bookkeeping for tab strips moves with its body unchanged.

Other places need a look. Whatever code builds the controls and stores `nType` should produce the same codes these switches now expect. Any other switch in the project that keys on these enum members should be checked for the same swap. If the enum's numeric values or names are shared with client code or persisted data, those probably need to agree too. That also means confirming that `KR_EDIT`, `KR_EDITM`, `KR_TABSTRIP`, `KR_PUSHBUTTON`, `KR_TABPAGE` and `KR_IMAGE` are defined with the values the rest of the system sends.

A test should build a form with one control of each affected type. For edits it should post back a value and a file and check they are read and marked modified. It should change a tab selection and check that `GetCurSel` follows `dwStateHigh`. It should set grayed state and text on a push button, and a caption on an image with and without `EXTFLAG1_HTML_HREF`. It should hide a parent and check that tab pages and strips follow. It should attach an event to each type and check it appears in the rendered attributes. It should also include mini buttons, key buttons, frames, groups and toolbars, to check that they no longer hit the wrong cast.